In the facts editor, adding a fact after another fact in the same category has been deleted can give the new fact a 序号 that collides with, or sorts before, an existing one. It should instead always land last. Moving a fact up or down also goes wrong when the service refuses the save, for example because someone else has deleted that fact. The failure is silent, and the local change is accepted as if it had been saved. A refused move should be reported to the user, and the screen should not claim a state the server does not have.

Right now the add handler sets 序号 to the count of rows in the table's DefaultView plus one. The view is filtered to the current category, so this only puts the new row last when the numbers run 1..n with no gaps. Once a row in the middle is deleted, the count drops, but the highest 序号 stays where it was. The next add then reuses a number that is already taken. The move-up and move-down handlers call SaveFacts, throw away the returned string, and call AcceptChanges on the table no matter what. A refusal from the service therefore vanishes, and the local table marks the swap as committed.

For numbering, I could query the maximum 序号 for the category, but the view is already filtered to this category and, as I understand it, sorted by 序号. Taking the last row's 序号 plus one is the cheapest correct choice, with 1 when the view is empty. I should confirm the Sort really is set wherever the view is configured, because that is what this depends on. I'll update the comment to match. For the moves, I'll check the result against "OK" the same way the attachment save code does. On failure I'll show "下移失败！" or "上移失败！" with the reason and skip AcceptChanges. That leaves the changes pending, so they are not silently treated as saved.

I'm extending the existing add test. It adds one fact, then adds another, deletes the row at position count (the earlier addition), and adds a third. The grid should then show count+2 and count+3 at the end, and the grid must match what the server holds. Afterwards the test deletes its own rows.

A second test adds two facts in category 1 and then deletes the second one through a separate SysDB fetched from the service, as if another user had removed it. It moves the first new fact down and then the other one up. Both messages should begin with the expected five characters. Since the local table is left dirty, the test reconnects before deleting the surviving fact, then asserts that the server's list equals the list before the test began. That confirms the refused moves left nothing behind on the server.